The special-offer reward code still refers to ResourceType.Cash and ResourceType.Coin, but the resource enum now uses the game's own names, Euro and PrilazaCoins. Special-offer lootbox contents should credit euros and Prilaza coins under the current names, so the code compiles and rewards land in the right currency.

ConsumeSpecialOffer takes a cash amount and a coins amount and merges them into the lootbox content's Currencies dictionary. For each key it adds to the existing value or sets it if the key is absent, then sets LootboxTrackingProperties.DontTrackCurrencies so the special offer is not tracked twice. The keys it uses are ResourceType.Cash and ResourceType.Coin. The rest of the repositories are moving to ResourceType.Euro and ResourceType.PrilazaCoins, so the old names no longer fit, and may no longer compile.

The fix is a straight rename: cash maps to Euro and coins maps to PrilazaCoins, matching how the login cache and the main UI model now read Euro and PrilazaCoins. The add-or-set logic and the tracking flag stay exactly as they are. A test should pin down two things. First, content that already holds Euro and PrilazaCoins gets the offer amounts added to them. Second, empty content ends up with both keys set to the given amounts.